When the assistant weapon bar opens, the tile restored from the save behaves as if the player had picked it. It plays the pick sound, saves again and may offer the free-try ad. Restoring the saved selection should do none of that. The tile should still show as selected, and real picks by the player should keep their current behaviour.

Today each tile subscribes to selectToggle's OnValueChangedAsObservable. Afterwards, for the tile whose index matches CurrentSelectAssistantWeapon, it sets selectToggle.isOn = true. Setting isOn fires onValueChanged, so the restore runs the whole handler: sound, save and possibly the ad. The comment there even admits this. Moving the assignment before the subscription would not help much, because UniRx replays the current isOn on subscribe. Adding Skip(1) would not fit either, because the restore comes after the subscribe. I'll use SetIsOnWithoutNotify(true) instead, which leaves the handler to the player's own picks.

Skipping the handler also skips whatever it does to the visuals. So I have to set ImageBackground to the selected colour "#FF8C117F" by hand, or the restored tile looks unselected. The group still switches the other tiles off. The test should check that the saved tile is on while the output holds no "siclone_extra_life" and no "Ad:". Then it should pick another tile and check that the sound plays and the save changes.